When a car is dropped onto a parking space, it can stay partly transparent, left over from the drag or pickup visuals. Once a car settles into a space it should show at full opacity, so players can clearly see which cars are parked and where.

In the drop handler of ParkSpace, the picked car (looked up in m_dictBeachCarObj by GameView's m_PickCarId) is reparented to this space, given a localPosition of (0, 20), and has its m_ParkSpaceId swapped, with the previous id kept in oldParkSpaceId. Nothing here resets the car's appearance. Probably the drag or pick logic fades the car's Image, and because the drop never restores the alpha, the car stays faded once it is parked.

I restore the alpha right after positioning, by getting the car's Image through UIExtension.GetImage and calling DOFade(1f, 0f). A zero-duration tween fits alongside any DOTween fades used elsewhere, and it settles the visual state at once. I put it in this branch, next to the reparenting, so only a real drop is affected. Other drop paths, such as swaps or returns, may need the same reset, and I still need to check them. A test should confirm that a car dropped onto a space ends at alpha 1.